The fuel cell pickup reaches shared game state (the arena, the game mode) through a blanket static import of GameInstance, and it names its pickup message as a type nested under Pawn. Both are fragile now that the message types are being moved around. Wanted: the same kill-height and despawn behaviour, with every reference unambiguous so the core project builds and can be tested.

Right now OnServerUpdate reads GameArena.KillHeightAnchor unqualified, OnPickupDespawn calls GameMode.SendMessage, and OnPickedUp sends a Pawn.GrabFuelCellMessage. The first two resolve only through the static import. GameMode is the risky one. The new IGameMode interface uses a data type called GameMode for ModeInfo, so a bare GameMode can bind to that type instead of the GameInstance member. I am dropping the static import and writing GameInstance.GameArena and GameInstance.GameMode in full. Adding an alias would only hide the clash again.

The pickup messages are probably becoming top-level types in NorviRio.Core, like the health, shield, perk-charge, double-damage and invisibility messages in the sibling pickups. So this file sends GrabFuelCellMessage directly, and that type still has to be moved or declared where the message now lives. Behaviour must stay exactly the same. A cell below the kill anchor's Y still calls OnPickupDespawn and then Despawn, and the game mode is still told after the base despawn message. A test should pin down that a cell under the anchor despawns and that nothing happens when no anchor is set.